Two problems need fixing in signature verification. When a certificate's signature algorithm is neither SHA256 nor SHA512 (SHA384, for example), the signature and digest namespace lookups fall back to SHA1. They should fall back to SHA256, with SHA1 used only for certificates that are actually signed with SHA1. Second, chain errors are read only from the end certificate. A problem located on the root or an intermediate, such as an untrusted root supplied through the extra store, goes unreported. Verification should report statuses for the whole chain.

Today GetSignatureNameSpace and GetDigestMethodNameSpace check for SHA256 and SHA512 and send everything else to SHA1. That silently downgrades SHA384 and anything unknown. I'll give SHA1 its own explicit branch and make SHA256 the fallback, so the lookup still never throws. GetOidValue keeps returning the raw OID, so for SHA384 the namespaces say SHA256 while the OID stays "1.2.840.113549.1.1.12". The doc comments need to describe this. The existing test for selfsigned.cer currently expects SHA1 for both namespaces and has to expect SHA256.

GetErrorList reads ChainElements[0].ChainElementStatus, which holds only the end certificate's flags. When the root comes from ExtraStore and isn't trusted, UntrustedRoot sits on the root element and is missed. Walking every element would repeat shared flags, so I'll use chain.ChainStatus, which lists each flag once across the chain. The flag-to-error mapping stays as it is. The test builds a policy from XmlDigitalSignatureVerifierSettings with RevocationMode NoCheck and selfsigned.cer in ExtraStore, then asserts that untrusted.pem yields CertificateRootUntrusted.